Fault deserialization builds a new XmlSerializer with a custom root attribute for every fault that is parsed. Each such instance generates a new dynamic assembly that is never unloaded, so a long-running client leaks memory. Serializers need to be reused across calls.

Today, when a fault message arrives, the code builds an XmlRootAttribute, sets its namespace to rootNamespace, and constructs `new XmlSerializer(typeof(TFault), attribute)`. It then reads the detail contents with a fresh reader on each attempt. The XmlSerializer constructor that takes a root attribute does not use the framework's internal cache. Every call therefore emits and loads a new generated assembly, which is slow and keeps growing memory. The fix is to keep my own cache: a static ConcurrentDictionary keyed by (Type, rootName, rootNamespace), filled through GetOrAdd. Those three values fully determine the attribute, so the key is correct. ConcurrentDictionary is needed because the method is static and can be called from many threads.

GetOrAdd may run the factory more than once under a race. That only wastes one generation per extra racing thread and is acceptable. XmlSerializer instances can be used from multiple threads for deserialization, so sharing them should work. rootNamespace can probably be null, so I need to check that a tuple key with a null element still hashes cleanly. A test should deserialize the same fault twice and check that the cache returns the same instance.